When a previous test run of the host does not end cleanly, its customers library is left behind. The next run then starts with those leftover projects and repeats them. Each run should begin from an empty library so that results do not depend on what earlier runs left over.

Right now the setup in Host takes frmMain.CustomersFile, normalises the slashes, and checks File.Exists. If the file exists, it copies it to Customers.xml under TempDir, which is probably a backup to restore later. The original file stays where it is, so the run opens whatever library is already there. Normally that would be the user's own file. After a crashed or aborted run, though, it is the leftover from our own run, and its projects get processed a second time.

The fix is to delete the library right after the backup copy, so the run starts empty. File.Delete does not throw when the file is missing, so I can call it without checking hadLibrary. The backup happens first, so no user data is lost as long as the restore logic still uses hadLibrary and the TempDir copy. I still need to check that this restore happens on every exit path. A test should start a run with a stale library present and assert that none of its projects appear.